The quest unlock rules have no test coverage today. A quest should open once the quest named in its need_clear_quest_id has been cleared, and the quest after that should stay locked. A quest cleared before should show as cleared, and a quest the player has received should show as received and not yet reportable. A regression here would lock players out of quests or open them early.

The test class already drives the out-game flow against a fake server. Tests seed Server.State and then check client state through gdOutGame.Instance, as the tutorial test above does with gdUserData. gdOutGameQuest.IsOpen builds the unlock from need_clear_quest_id and quest progress, and nothing checks it yet. I'll reuse the existing OpenQuestList helper rather than building gdOutGameQuestContainer by hand. That way the test goes through the same parse path as the game. The setup seeds a progress entry for quest 1 with clear_count 1 and an order for quest 2 with quest_progress 0.

I'm assuming quest 2 needs quest 1 and quest 3 needs quest 2 in the master data. That is probably true, but I still need to confirm it against the master table before relying on it. The assertions cover several things: quest 1 is open and cleared. Quest 2 is open, received, and not reportable because its progress is zero. Quest 3 stays closed because quest 2 is not cleared, which is the "no further" edge. Last, ReceivedList contains exactly quest 2, which catches leaks of extra entries. The assertions need System.Linq's Select, so the using needs checking.